The transaction data that gets serialized to XML and read back breaks on machines whose regional settings use a comma as the decimal separator. The amount is written and parsed using the current culture, so a value saved on one machine can be misread or rejected on another. The amount should round-trip exactly and consistently no matter which locale the process runs under.

Right now the serializer writes `Amount` with a plain `ToString()`. The deserializer reads it back with `Convert.ToDouble(InnerText)`. Both follow the thread's current culture. On a German or Turkish locale, 12.5 is written as "12,5". If that XML is read on an en-US machine, the comma is probably taken as a group separator, giving 125, or the parse fails. Even on a single machine, a culture change between writing and reading corrupts the value. Default `ToString()` on a double can also drop precision, so the value may not come back bit-for-bit. That matters for a payment amount.

I'll fix both sides together so they agree. Writing will use the "R" round-trip format with `CultureInfo.InvariantCulture`, and reading will pass `InvariantCulture` to `Convert.ToDouble`. That needs `System.Globalization` imported. I'd rather pin the culture at the call sites than change the thread culture globally, which would affect unrelated code. A concern is XML already stored in a comma locale: after this, those values will parse differently, so existing persisted data needs a look. A test should set the current culture to something like de-DE, serialize an amount with a fractional part, deserialize it, and assert it equals the original exactly. It should also check that the XML text uses a period.